When SSL is enabled, sending on the network connection hangs under Mono: a write never completes while a read is outstanding on the same SslStream. That breaks TLS framed-message exchange. TLS sends should complete just like the plain socket path, and the TLS exchange test should pass.

When SSLEnabled and _sslStream is set, the send path calls _sslStream.BeginWrite with endWrite as the callback, and endWrite later calls _sslStream.EndWrite(iar). Under Mono, SslStream's BeginWrite waits for the pending BeginRead, and the connection keeps a read outstanding, so the write stalls and the exchange deadlocks. The existing test comment describes exactly this, which is why the test only exercises the non-TLS exchange. I'll switch to _sslStream.WriteAsync and chain endWrite through ContinueWith. That path probably avoids the serialization with the pending read.

Task implements IAsyncResult, so endWrite keeps its signature. In the SSL branch, instead of EndWrite I cast iar to Task and call GetAwaiter().GetResult(). That way a faulted write throws its real exception, not an AggregateException, and whatever error handling endWrite already has still applies. The non-SSL branch stays as it is. The test should now run Exchange(true, 47812) next to the plain one and expect "ECHO HELLO|1\0", using its own port.